In RotatePedals, the boolean field `check` gives no hint of its purpose. It actually guards a one-time shutdown of the pedal motor and sound after the rider dismounts. Give it a name that states this, so the death/dismount hotfix reads clearly, with no change in behavior.

Right now `check` is set to true in Start. The else branch of FixedUpdate tests it, and on its first pass it zeroes `motor.force`, assigns the motor back to `hinge.motor`, and mutes `pedalSounds`. Then it clears the flag so the block never runs again. The nearby comment calls this a hotfix for pedals that keep spinning after the rider dies. The flag really means "the motor still needs to be stopped". A generic name like `check` hides that, and it also hides that true means pending, not done.

I'll rename the field to `motorStopPending` and update its three uses: the init in Start, the test, and the clear. I'm not touching the logic or the `== true` comparison, so behavior is unchanged. The field is private by default and probably has no other references, but a quick project search should confirm that. A test only needs to check that the motor force goes to zero and the sound mutes once after dismount, just as before.